Text-heavy screens in the graphics layer are slow, and text boxes are the worst. Every time text is drawn or measured, the code asks the system to match a font family by name. That lookup takes milliseconds. Text boxes measure their contents one character at a time on every frame, so the cost adds up fast and rendering stutters. Drawing, measuring and header text should produce the same output as they do now. Only the time spent resolving fonts should go away. This applies to both left-to-right and right-to-left (shaped) text, and to the scrollable text box control.

Right now every text path in this graphics class calls SKTypeface.FromFamilyName directly. That includes the RTL shaping branch, the plain branch, the header-measurement code and the RTL header path. The header paint even calls it a second time, right next to the local skType it just made. The text box control in the other file does the same in its layout code. Each call runs the system's font match. A text box measures text per character per frame, so the same family gets resolved over and over, and that repeated match is the cost.

I'll add a static, thread-safe cache keyed by family name, GetTypeface, and route every one of those call sites through it, including the text box control. I'm making it internal static rather than a per-instance field because the control has no canvas instance and calls it as HybridGraphics.GetTypeface. A static cache also survives Dispose of any one graphics object. I'm using ConcurrentDictionary.GetOrAdd because drawing may happen off one thread. If two threads race, at worst a duplicate typeface gets created and one copy is dropped, which is harmless. A null family maps to the empty string, because dictionary keys can't be null. FromFamilyName with an empty name should probably still fall back to the default typeface, as a null did before, but that needs checking.

One consequence: typefaces handed out by the cache must never be disposed by callers, and the current call sites probably don't dispose them, though that needs a look. The cache also never shrinks. That's fine given the small, fixed set of font families. A test should check that repeated calls for the same name return the same instance, that null and empty names don't throw, and that measured widths are unchanged for RTL and LTR strings.